On 12c multiversion layouts of the SQL grid, the estimated elapsed time column appears right after estimated CPU, but the actual elapsed time column ends up wherever it happens to fall. Users want to compare estimated and actual elapsed time, so the actual value should sit right beside the estimate. This should work for Private Activity, SQL Area and AWR sources. Where the two columns sit together, their captions must be readable enough that the actual "Elapsed Time (microsec)" is not confused with the estimated "Elapsed Time".

In the layout code, after the source-specific layout is loaded, UIAGenDetailMidLvl.ShowHideColumnFor12c places grdColEstimatedElapsedTime at grdColEstimatedCPU.VisibleIndex + 1, with the flag set to false. Nothing positions the actual elapsed column. That column is an unbound extra column made by CreateExtraColumn. Its name is "Unbound_" plus the list plus the key, and FieldName equals Name, so it can be found with gridViewSQL.Columns.ColumnByFieldName.

The catch is that the key differs by source. For PrivateActivity and SQLArea it is ActualStatList with ELAPSED_TIME. AWR data names the same statistic ELAPSED_TIME_DELTA. So I switch on CurrentSet.CollectCriteria.Source, look up the matching name, and call ShowHideColumnFor12c with true at grdColEstimatedElapsedTime.VisibleIndex + 1. Hard-coding one name would silently miss AWR. ColumnByFieldName can return null if the extra column was never created for a set. I still need to check how ShowHideColumnFor12c handles a null column. Sources outside these cases fall through the switch and leave the column where it is. I'll extend the CreateExtraColumn summary so it notes that this layout code depends on that naming.

With the two columns side by side, a truncated caption could make the actual "Elapsed Time (microsec)" look like the estimated "Elapsed Time". So SetColumnDisplayStringAccordingToUnboundedType widens each column to at least its caption's measured text width plus 16 pixels, and never shrinks it. A test should check the column order in each source for a 12c set: actual elapsed directly after estimated elapsed, which is directly after estimated CPU. It should also check that the AWR case picks the _DELTA column.